Every report form's Generate method reaches each field value by casting record.Data to an object array. This import form does it 46 times, and the same pattern repeats in many other forms. The repetition buries the column layout, the part people actually need to review, under cast noise. Each of those casts is now redundant given how OutputRecord carries its data. I want these forms to index the record's data directly, with the fixed-width output staying exactly as it is: same columns, widths, alignment and field order, character for character.

Right now Generate in this form writes 46 fixed-width fields on a single line. Each call takes the form this.TextField(column, 0, width, 1, value) or adds HorizontalAlign.CENTER, and each value comes from (string)((object[])record.Data)[i] for i from 0 to 45. The double cast says record.Data was typed loosely, as a plain object. Every field access therefore has to reassert that it is an array before indexing. The layout itself is what matters here. That includes the centred fields whose padding Read has to tolerate, the single-column flags at 198, 316, 318, 320 and 322, and the three 60-wide description blocks starting at 384, 445 and 506. Right now it is hard to scan past the casts.

What I am doing is replacing every ((object[])record.Data)[i] with record.Data[i] and keeping the (string) cast on each element. That only compiles if OutputRecord.Data itself exposes indexing. Probably it is now declared as an object array, or something with an object-returning indexer. I need to check that declaration before touching the forms, and confirm that every producer of OutputRecord still fills it with an array. The (string) cast has to stay because the elements are still objects. Dropping it too would mean retyping Data as a string array, and that would be a much wider change to how records are built.

I am not adding a helper such as a local variable holding the array, or a small accessor method that takes an index. A local would read slightly better in this one method. But the same pattern appears across many forms, including the iExport_150_211 and iExport_212_217 forms, the Report_Wydruk forms and the RodzCes import. Keeping each call a straight one-line substitution keeps every form consistent and keeps the review mechanical. Anyone comparing before and after can check that only the access expression differs, while column, width, height and alignment arguments stay untouched.

As for behaviour, I expect none to change. A null Data still fails on first access. A non-string element still throws an InvalidCastException at the (string) cast. An array shorter than 46 still throws IndexOutOfRangeException at the first missing index, exactly as before. The one thing that goes away is the failure mode where Data was some non-array object. If Data is now typed as an array, that mistake surfaces at compile time in whatever code builds the record rather than at runtime inside Generate. The comments about centred padding, the 40-wide name and the description block ranges stay as they are because the layout does not move. Read is not part of this and keeps parsing the same columns.

Beyond this file, every Generate that uses the old cast pattern has to be updated in the same pass, whether it writes (object[]) or (Object[]) with String. Otherwise the old form still compiles but looks inconsistent. I also need to look for other consumers of record.Data outside Generate methods, and for any code that assigns something other than an array to it. Those would now fail to compile and need to be adjusted.

A test should pin down that output is byte-for-byte unchanged. I would build an OutputRecord for this form with 46 distinct strings of varying lengths, some shorter than their width so that centred padding on both sides is exercised. Then I would assert the rendered line against the expected text, checking that each value lands at its stated column. A round trip through Read would confirm the centred fields still parse back. The same kind of check is worth running on a couple of the smaller forms changed alongside it.